Every async wrapper here that takes a CancellationTokenSource registers a cancel callback on its token and then throws the registration away. Callers who keep one source alive for a long time and pass it to many calls pile up callbacks that are never removed. Each one keeps its wrapper and queued request reachable. A later cancel then fires against requests that finished long ago. I want each call's cancel hook to go away once that call's task has finished, whether it succeeded, failed or was cancelled. Results, exceptions and cancellation behaviour must not change.

Right now each overload, such as QueryCountQueryAsync, QueryGetAllAsync, QueryGetByIdAsync, QueryRemoveAsync and QuerySaveAsync, builds a QueueItemWrapper. It calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction) and discards the CancellationTokenRegistration it gets back. Then it returns TaskEx.Run over a lambda that queues the request and hands back a TaskCompletionSource task, which the callbacks complete. The registration lives as long as the source does. Nothing ever unregisters it, even after the service has called back and the outer task is done.

That is the root of the problem. The token's callback list holds a delegate bound to the wrapper, and the wrapper holds the QueueItem. So a long-lived source that is reused across many requests keeps every past wrapper alive. When that source is finally cancelled, it runs CancelAction for every finished request as well as the live one. The same pattern appears in the portal, witness, incident tracker and reseller managers, so I need to apply the fix uniformly there and probably in other managers too.

My plan is to keep the registration in a local and attach its disposal to the task that TaskEx.Run returns, through a small extension, DisposeWhenDone. I still need to look at where it lives and whether it already exists. It must be generic over Task<T> so that signatures like Task<ICollection<QueryItem>> and Task<Boolean> stay unchanged. It must also return the original task rather than the continuation, so that the faulted and canceled states still reach the caller unaltered.

A using block is no good, because the method returns long before the request finishes. Disposing inside the lambda, by chaining a continuation onto taskCompletionSource.Task, also falls short. If the token is already cancelled, TaskEx.Run may never run the lambda. And if ThrowIfCancellationRequested throws, the inner task is never created, so the registration would leak again on exactly the cancellation paths. The outer, unwrapped task finishes in every case, which makes it the right place to hang the cleanup.

There are a few edge cases to think through. With an already-cancelled token, Register runs CancelAction at once on the calling thread while QueueItem is still unset, exactly as before. Disposing that registration later does no harm. A cancel that races with completion can still invoke CancelAction on a just-finished item. That behaviour is unchanged, not something this work fixes.

I also need to check how the helper schedules its continuation. CancelAction might complete the task synchronously through the exception callback, in which case the continuation could run inline inside the cancel callback and dispose the registration from within itself. .NET probably handles a same-thread dispose without waiting, but I'd rather not rely on that blindly. The remaining behaviour stays as it is: registration order, the ThrowIfCancellationRequested check, the token passed to TaskEx.Run, and where QueueItem is assigned.

Tests should reuse one CancellationTokenSource across several calls that complete normally, then cancel it. None of the finished wrappers' CancelAction should run, which I can observe through a fake manager that records cancels. Other tests should confirm that results pass through unchanged, that an exception from OnExceptionReceived still faults the returned task, that an already-cancelled source yields a canceled task, and that a cancel during an in-flight call still reaches the queued item.